In DailyQuestsManager, the "how many days since the stored day" calculation is written out twice, once for the daily quest pool top-up and once for the once-a-day quest replace check. Each copy has its own year-wrap correction. The two can drift apart if one is fixed and the other is not. I want both checks to share a single calculation so they always agree, with no change in behaviour.

Today both the pool top-up path (when CurrentQuestIds.Length is below maxQuestPoolSize) and the CanReplace getter compute the same value. They take DateTime.Now.DayOfYear minus a PlayerPrefs int read under a key, with today's day-of-year minus one as the default. If the result is negative, they add 366 or 365 depending on whether the previous year was a leap year. The keys are "lastGetNewQuestDay" and "lastReplaceQuestDay". The only difference is what each caller does with the result: the top-up needs the count itself, and CanReplace only needs to know whether it is greater than zero. So I'll pull the arithmetic into one private static helper that takes the key and returns the raw day count. That fits both callers better than a boolean helper would, because the top-up code uses the number.

The edge cases carry over as they are. A missing key reads as yesterday and gives 1. A stored day later than today is treated as last year's, with the leap-year length taken from Year - 1. The comment I write should describe this. A gap longer than a year still collapses, as before; I'm not changing that here. Tests should pin down the missing key giving 1, the same day giving 0, a Dec 31 to Jan 1 wrap giving 1, and a leap-year wrap. They should also check that CanReplace and the top-up agree for identical stored values.